An import upload answers 202 with a run id, but a client has no way to follow that run afterwards. Only code inside the process can read the run tracker. Callers need to poll the run's status, steps and outcome by its id over HTTP, and get a clear not-found for an unknown id.

Today ImportRunTracker keeps each run in memory as a nested Run class with ChainStep records. Get is only on the concrete class, so the tests reach into the service container and cast IImportRunTracker to read progress. No HTTP client can do this. I'll move the run's shape into Application.Dtos as ImportRunDto and ImportRunStepDto, and put Get on the interface. That way the controller can return the held object directly, without a second mapping type. The controller gets a GET runs/{runId} endpoint. It returns 200 with the run when the tracker holds it, and 404 with an error message when it doesn't. "Not held" includes runs started by another process, since the tracker is in-memory per process.

The test helper Finished should stop resolving the tracker from services. It should poll the new route as an admin until Status is "completed" or "failed", up to a bound of 300 tries with a 100 ms delay. A test should also pin that an unknown id like "no-such-run" gives 404. Serialization of the char Type in steps probably needs a check on the client side.